When a component install needs Dashboard to restart, the new process is launched but the running bar often stays open on Mono. This happens when the restart is triggered while a modal dialog such as Get New Components is still up. The same applies to the "already installed and in use" path and to the theme-failure restart. The old instance then keeps running next to the new one. Both the dialog and the bar should close properly so the bar can save its state before the restart takes over.

In the WndProc handler for the install-restart message, the code shows the "Restart Required" box, starts a new process with /waitforit and then calls this.Close(). The 1025 path does the same with /tryagaininstall. Both paths usually run while a modal dialog, probably Get New Components, is open over the bar. Under Mono a form that a modal dialog has disabled ignores Close. Calling Application.Exit from inside the dialog only ends the dialog's own loop. So the bar survives, and prefs and component settings never get written as they would be if the bar closed.

I'll add a static helper on MainForm that looks through Application.OpenForms. It finds a modal form and the MainForm. If both exist, it sets the dialog's DialogResult to Cancel to end its loop. It also hooks the dialog's HandleDestroyed event so the requested action runs later via BeginInvoke on the bar, once the bar is back on its own loop and enabled. If either form is missing it returns false, and callers fall back to the direct Close or Exit. I'm choosing this over closing the dialog and then the bar right away, because the bar stays disabled until the dialog's window is actually gone. Making the helper internal static with a MethodInvoker lets the theme-restart code elsewhere reuse it with Application.Exit.

Tests need to drive the real program loop and verify that it ends by itself. A watchdog should fail the test instead of letting it hang. They should check that the restart argument is passed, that prefs and the component prefs file are saved, and that the dialogs appear in the expected order.